In tutorial demonstrations, a special weapon like the grenade never gets aimed or thrown. The scripted finger drags from the weapon button, but the crosshair stays put. The demo should visibly throw the weapon where the finger goes and kill an enemy, so players see how it works.

Right now ButtonToSwipe's update returns early unless the current state is GAME. So during the TUTORIAL state the crosshair never follows anything. Even if it did run, it reads Input.mousePosition, which has nothing to do with the tutorial's scripted finger. The check on Input.GetMouseButtonUp(0) would also fire Unclicked at the wrong moment, because the demo isn't driving real mouse input. I'll let the update run in the tutorial state as well as GAME. While in the tutorial, the crosshair takes its position from TutorialObjects.Finger. I'll skip the mouse-up release there and leave it to whatever drives the tutorial drag to end it, which still needs a look. Simulating mouse input for the tutorial would be a heavier route, and this approach keeps game behaviour unchanged.

The demo also has to land a hit on soldiers that move in groups. So UnitGroup gets a trigger collider that passes hits to a member. SetPosition keeps z so positions don't drift in depth. The tutorial tests should assert which demonstrations kill something. A weapon test should check that a grenade dragged onto a group removes one member.